A racing test overrides global state such as Car.PlayerCarIDs and, through the code it runs, probably the RaceLogic and Progression singletons and the car model count. It never puts them back, so later tests inherit leftovers and can pass or fail depending on run order. The test should leave that shared state exactly as it found it.

Right now the test saves MelradexGame.Id through reflection, switches it to Racing2, adds a bare Car to Car.Items and sets Car.PlayerCarIDs to (0, -1). The finally block removes the save file and the car and restores the game id, but nothing else. Car.PlayerCarIDs stays changed. The code under test probably also assigns RaceLogic.Instance, Progression.Instance and Car.NumberOfDifferentCarModels, though I still need to check that. Any of these can leak into whichever racing test runs next.

I'll capture all four values in one tuple at the start, before any of them is mutated, and assign them back with tuple deconstruction in the existing finally block. That keeps the pattern the same as the existing gameID save and restore, and it also works when the test throws. Restoring everything unconditionally is simpler than checking which values actually changed. A good check would run this test and then another racing test in both orders and confirm both pass either way.